Rejected tasks whose photo or other attached file is missing from the device have the file downloaded again, but the step's execution item is then rebuilt as a Newtonsoft object. Task JSON is moving off Newtonsoft, so that copy no longer fits. The re-downloaded path should stay on the step.

Today, in PopulateRejectedTasks, two step branches behave alike. One is the Photo branch; the condition of the other is not in the lines I am changing. When `File.Exists(executionItem.FilePath)` is false, each branch sends `DownloadTaskContent.Request(executionItem.FileId)` and stores the returned path on `executionItem.FilePath`. It then replaces `step.ExecutionItem` with `JObject.FromObject(executionItem)`. That write-back only made sense while the step held a loose Newtonsoft JSON blob and `executionItem` was a separate, deserialized copy. `ActionTypeEnum` is also losing its Newtonsoft `StringEnumConverter` attribute, so the move off Newtonsoft is broader than this one file.

I plan to keep the download and the `FilePath` assignment and drop the `JObject` rebuild. That only works if `executionItem` is now the step's own item and not a copy, so that setting `FilePath` reaches the step directly. I still need to check this where the step model is defined. If it is a copy, the new path is silently lost. Rebuilding the item with the new serializer would be the fallback. When the file already exists, nothing changes. A test should take a rejected task whose file is missing and check that the saved step's execution item holds the new path after it is saved and read back. Separately, someone still needs to check whether `ActionTypeEnum` is still written by name once the attribute is gone.